The named argument `hasAccess` on `SetLot` for production order lot rows is ambiguous, because it does not say what kind of access it refers to. Callers should pass the lot's read-permission result under a name that states exactly that, so the meaning is clear wherever lot rows are built.

Right now this row builder looks up the `Lot` from `sharedState.LotsById` and computes `hasAccess` with `Permissions.HasDataPermission` for `EntityPermission.Read`. It then passes that value to `ProductionOrderProjectProductionOrderLotRow.SetLot` as the named argument `hasAccess`. The value really is a read-permission check, so the parameter name should say so. I'm renaming the parameter on `SetLot` to `hasReadPermission`, and this call site has to follow because it uses the named-argument form. The local variable can keep its name; what matters is the name of the parameter.

Other callers of `SetLot` that pass the argument by name will also fail to compile until they are updated. I still need to search for them across the project. Callers that pass it by position are unaffected. Behaviour does not change: the same boolean reaches the same parameter. So existing tests covering row construction, with and without read permission on the lot, should pass as they are, and a build is the main check.